The paged list in Game.UI stops compiling, or calls the wrong helper, because its bare `Math.Max`/`Math.Min` calls now resolve to a project type named Math rather than the .NET one. The page count and current-page clamping must keep working exactly as before.

The paging code clamps the current page with Math.Max and Math.Min in two places. One is the CurrentPage setter. The other is the reload, which works out m_pageCount from m_shownItems.Count and the number of child slots. Both calls are bare and probably rely on a `using System;`. Inside namespace Game.UI, C# looks in Game.UI and Game before it looks at imported namespaces. So a type called Math in either of those namespaces probably now hides System.Math. I still need to check where that type lives. I could add a `using Math = System.Math;` alias or rename the project type. Writing System.Math in full is the smallest fix, keeps the meaning plain, and matches how the new ordinal helper in Game already calls System.Math.Abs.

Behaviour should stay the same. With zero slots the page count is 1. Otherwise it is at least 1, so m_pageCount - 1 is never negative and the clamp holds. Other unqualified Math uses under Game probably need the same treatment. A test should set the page below 0, past the last page, and on an empty list, and check that the page lands on 0 or on m_pageCount - 1 each time.